The code that sends custom-font bitmaps to the FIO layer is hard to follow. It stores the two values returned by the bitmap generator in variables named as start and stop line indices, and it keeps the byte array in a variable called "bases". In fact the FIO methods take a data size and a bitmap height. The method that sets a measurement's name bitmap is also called only SetBitmapName, which doesn't say which bitmap it sets. I'd like names that match what the values and methods really are, with no change in behavior.

In three places the controller runs only when a custom font is chosen instead of CustomFont.SANSSERIF_FONT. Each place calls one of the bitmap generator methods: Get1BppDataHalfLine for the measurement name, Get1BppData for name plus instructions, and Get1BppDataMultiLine for the description. Each call gets two integers back through out parameters. The comment says "stop first, then start", so the first value goes into a stop variable and the second into a start variable. The code then passes start and stop, in that order, to the FIO setter. The FIO interface names those parameters dataSize and heightBitmap. So the first out value is the height and the second is the data size. The values already reach the right parameters. Only the names are wrong, and they make a reader suspect an ordering bug that isn't there.

I will rename the locals to height and dataSize, and give the byte arrays names that say what they hold: nameBitmap, textBitmap and descriptionBitmap. The comments will say "height first, then data size". The call argument order stays exactly as it is: dataSize first, then height. This is the one thing I must not get wrong, because a swapped pair would still compile with no warning. I am not reordering the generator's out parameters to read more naturally. That would touch the generator and any other callers for no behavioral gain, so a clear comment at each call site is the smaller change.

I will also rename SetBitmapName to SetMeasurementNameBitmap in the FIO interface and in its implementation. That way it sits clearly next to SetTextBitmap and SetDescriptionBitmap. Anything else that implements or calls that interface method, such as a test double or another FIO implementation, has to be renamed along with it, and I still need to search the project for those. The implementation's first bitmap parameter is named instructionBitmap, which is unclear for a name bitmap. That naming probably deserves a separate look.

A test should pin down the argument mapping. Mock the bitmap generator so it returns distinct values for height and data size. Then check that SetMeasurementNameBitmap, SetTextBitmap and SetDescriptionBitmap each receive the data size in the dataSize slot and the height in the heightBitmap slot. The test should also confirm that none of these setters is called when the font is CustomFont.SANSSERIF_FONT.